In the workflow event handlers that wrap the completed, returned and started calls, the local variable that holds the recursion-guard stack is named s_recursionStack. The s_ prefix usually marks a static field, but this is a plain local that is assigned from getRecursionStack on each call. That misleads readers and may trip naming checks. The variable should be renamed in all three handlers to a normal local-variable name. The guard's push/pop behaviour and its cleanup when the stack empties should stay exactly as they are now.

Each of the three handlers (completed, returned, started) has the same guard. It declares a local Stack<int> set to its default value. Inside a try it assigns the local from getRecursionStack with the event name and pushes a 0, then calls the matching DLWIPVendInvoicePaymentApprovalEventHandlerCoCHelper invoke method. In the finally block it pops from the stack and calls removeRecursionStack for that name when Count is zero or less. The logic is fine. The problem is only the name s_recursionStack. The s_ prefix suggests a static field, but this is method-local state that is fetched fresh on every call.

I'll rename the variable to recursionStack in all three methods and leave every use, the string keys and the helper calls as they are. I won't promote it to a real static or a field, even though the prefix hints at that. The backing state already sits behind getRecursionStack and removeRecursionStack. A field would change lifetime and sharing behaviour, which is not the goal. I also won't factor the three blocks into one shared helper. That is a bigger change, and keeping each method shaped the same makes the rename easy to check.

One edge case is that the finally block still calls Pop on the local even if getRecursionStack throws before assignment. In that case the local is still its default value. That behaviour stays the same, and the rename does not touch it. Since this is a local, nothing outside each method refers to it. I should still search the file for any other s_recursionStack uses beyond these three handlers so the naming stays consistent, and confirm that no field with that name exists that a local would have shadowed.

No behaviour changes, so a test only needs to confirm things stay the same. After each of completed, returned and started runs, the recursion stack for that key should be removed. Nested calls should leave the stack in place until the outermost call returns. A successful build is the main check.